Rejecting a sales contract in tendering records no reason, so nobody can later see why a contract was turned down. The rejection dialog should ask for a reason, make it required, and keep the text exactly as the user typed it.

The generated contract model now gets a `ContractRejectionReason` string node, and the text-area mode enum gets an `IgnoreTranslationTags` value for the rejection dialog's reason box. This controller in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` has to read that node and validate it. It imports the MvcLib controller and model namespaces but not `Fenlalio.CommonLibrary.MvcLib.TreeModel`. That is probably where `StringValueNode` and the other node types live, so I add that import rather than writing fully qualified names. The `IConstants` alias for `AlneDex.ContractsManagement.Mvc.Constants.IConstants` probably has no remaining use here, so I drop it. I still need to confirm nothing in the file refers to it and that the new import brings in no clashing `IConstants`.

In the action itself, an empty or whitespace-only reason must be rejected. The reason must be passed on without translation-tag processing, so tag-like text survives. A test should check both: a rejection with no reason fails validation, and a reason containing brackets or tag-like markup comes back unchanged.